The vehicle usage page's day-close check has an empty body, so the page cannot tell whether today's business has already been closed for the company. It should look this up, and the result should stay available across postbacks, so that later actions can respect a closed day.

Right now Checkdayclose in maintenancepage is an empty stub. Anything on the vehicle usage page that calls it learns nothing about whether today is closed. I want it to query DayEndClose for a row matching the session's Com_Code and today's date, which I pass as DateTime.Today, a date with no time part. A count above zero means the day is closed. I use parameters here, like the vehicle list queries elsewhere on that page. The command runs on VehicleUsageCon, and I still need to check that the connection is open whenever this is called.

The result goes into ViewState so it survives postbacks without querying again, and a read-only DayClosed property reports false when nothing has been stored yet. Callers still need a look to see where they should consult DayClosed. A test should cover a closed day, an open day, and a postback where the flag persists.